In the report configurator, the node imported from the component report's XML and appended to the cached module document sits in a variable named `temp`. The name says nothing about what it holds. Give it a descriptive name so this cache-update step reads clearly, and change no behaviour.

The method builds the component report's XML and imports its document element into `_xmlCompReport` with a deep import. It then appends that node to the cached document's root, so later GetModuleXml and BuildModuleXml calls see the new values. `temp` hides that it is the imported component report node, and the nearby comments about CleanModule and the cache-before-registry ordering are harder to follow with it. I'll rename it to `compReportNode`. It is used only on the next line, so the rename touches just those two statements. The same kind of naming cleanup is probably happening elsewhere in the console code too.

This is a pure rename. The order of ImportNode, AppendChild and SetAdxInstall stays the same. So does the known gap where the cache is already updated if SetAdxInstall fails. I'm not trying to fix that here. No new test is needed. Existing tests around saving a component report should still pass, and the build should show no other references to the old name.